Our ACM Server test suite only covers GETs and a broadcast on the SignalR hub. It does not drive the plugin and system jobs over HTTP with a token, as a real client does. The hub test reads the raw event stream by hand. The logging test checks only a GET. It also leaves NLog in a state that can upset tests run after it. I want the demo plugin exercised end to end, with POSTs logged as well. I also want the hub and logging tests to be tidier and not leak state between tests.

Today HubCallsReachTheConnectedClients opens an HttpClient against /ACMServer/signalr itself. It checks the text/event-stream content type and reads ": connected". It then spins a Task to scan for a "data: " line and parses the JSON, looking at H, M and A by hand. The new demo-plugin tests will need the same hub listening to wait for fetched configurations. So I'd rather have the AcmServer fixture offer a listener that yields hub events by method name. That lets this test shrink to broadcasting OnStatesChanged and asserting that the next OnStatesChanged event carries "Locked" in its second argument. The wait timeout and the parsing then live in one place and are not copied into each test.

The logging test currently only proves that a GET to CalbeviaACMTest is logged with an OK response. Now that the fixture has a Post helper and deploys the demo plugin, I'll also POST an empty Doors value to the demo plugin's ValidateProperties. I'll assert that it comes back with isValid false, and that a request log line contains "HTTP Method       : POST". The demo plugin ID has to be exposed from the fixture for this. The fixture also needs to copy the plugin dll into the service's Plugins folder. That copy deletes before copying, so a loaded assembly is not overwritten in place.

In the finally block the test sets NLog.LogManager.Configuration to null. Probably the server or later tests assume a configuration object exists. A null one may let NLog fall back to reloading a config file, or trip code that reads it. I'll restore an empty LoggingConfiguration instead, so no targets stay attached and nothing is null.